The code that applies a date-variable modifier parses each of the days, hours and minutes groups into a throwaway local before adding it to the delta. Across the connectors this single-use-local style makes routine code noisier than it needs to be. I want it tidied, with no change in behaviour.

Right now each of the days, hours and minutes branches does the same thing. It parses the matched group value with int.Parse into a local called tmp, then adds TimeSpan.FromDays, FromHours or FromMinutes of that value to delta. The local is used exactly once and carries no meaning its name doesn't already lose, so I'll inline the parse straight into the TimeSpan factory call. The rest of the codebase is getting the same cleanup, for example locals that exist only to be returned. I'm deliberately not folding the three branches into a loop or a lookup table, because that would restructure logic the clean-up doesn't call for.

Behaviour must stay identical. Each Success check still gates its group, and int.Parse still throws on the same inputs. The additions keep the order days, hours, minutes, although that doesn't affect the sum anyway. The exact-format comment about Date and DateTime values that follows stays as it is. The existing tests for modifiers should pass without edits. If any are missing, a test should check that combined day, hour and minute modifiers produce the same delta, and that a group that doesn't match leaves delta untouched.